In the service code that syncs sited explosives and their attributes, the locals holding newly created objects are both named `sHazard`. Neither is a hazard: one is a new `SitedExplosive`, the other a new `ExplosiveAttribute`. The misleading, duplicated name makes the add callbacks harder to read and review. Each local should be renamed to say what it actually holds. Behaviour must not change.

In both "adder" lambdas, the code gives an item a fresh Guid when it needs one. It then builds a domain entity and stores it in a local called `sHazard`. In the explosive callback, that entity is a `SitedExplosive`. `SyncExplosiveAttributes` runs on it, it is added to `target.Explosives`, and it is returned. In the attribute callback, the entity is an `ExplosiveAttribute` with `HostExposiveId` set to `target.Id`; it is added to `target.Attributes` and returned. The name probably came over from a hazard-sync pattern elsewhere. It hides which entity type each block builds, and it gives two different types the same name.

I'll rename the locals to `newExplosive` and `newAttribute`, which match the types they hold and how they are used. Each is a local inside its own lambda, so nothing outside depends on the name. Ids, property assignments and the order of calls stay the same, including syncing attributes after the id is fixed. I'll leave the odd spelling of the `HostExposiveId` property alone, because renaming it would reach beyond this file. Since nothing functional changes, existing sync tests should pass unchanged, and no new test is needed.